The Excel add-in test fixture launches the stub EBMS server with its own copy of the launch code. It finds the server by taking the most recently written EbmsServer.exe anywhere under the stub's bin folder, so it can pick a build from a different configuration than the tests. It also throws away everything the server prints. The Outlook host and the scripted host runner each carry their own slightly different copy of the same logic. I want every test harness to start, locate and stop the stub server the same way, using the build that matches the tests' configuration.

Right now HostFixture's constructor does several things itself. It walks up from the base directory until it finds stubs/EbmsServer/bin and picks the newest EbmsServer.exe there by last write time. It probes a free loopback port with a TcpListener. It starts mono with redirected output and waits up to 30 seconds on a ManualResetEventSlim, which the first output line sets. Only after that does it save AddIns.Settings pointing at that port. Dispose kills the process and swallows the InvalidOperationException thrown when it has already exited. The newest-file rule is what makes a stale Debug or Release build a risk. The async output handler only flips the event, so the server's output is never kept anywhere.

OutlookHost and HostRun already do the same job in their own ways. OutlookHost picks the newest file with OrderBy/Last and keeps the output in a queue. HostRun builds the bin/<configuration>/net48 path explicitly. Rather than patch HostFixture into a fourth variant, I'm pulling the shared part into a StubServer class. It will locate the program under stubs/<name>/bin/<configuration>/net48, probe the port, start mono, block on the first "listening" line, and queue the rest of the output from a background thread. Its Dispose kills the process, tolerates it having already ended, and joins the reader so no output is lost. HostFixture then holds a StubServer field and reads its Port for the Website setting. Its Dispose calls mobjServer.Dispose() before deleting the folder. The System.Net imports become unnecessary. OutlookHost and HostRun switch over too, and HostRun exposes the server's output by joining the queued lines. The project holding HostFixture probably needs a reference to wherever StubServer lives, which I still need to check.

One behaviour shifts. The 30-second timeout goes away because StubServer reads the first line synchronously, so a server that never prints would now block instead of timing out. XDG_CONFIG_HOME is still set before the settings are saved. Because the field is initialised with New, the server now starts before the constructor body runs, but nothing there depends on the order.

For tests, the Excel fixture should still bring up the add-in against a server on the reported port. Disposing the fixture should return promptly even when the server has already exited. The path resolution should point at the build in the tests' own configuration rather than whichever build is newest.